When the query returns two distinct rows that share the same acct_nbr, sort_filed, lateword and lateword_pm, setting the four-column primary key fails and the method returns null instead of the data. Callers need the retrieved rows back even when those four values repeat.

The method fills ldt_return from loVelmera.moDataadapter with a DISTINCT query over seven columns, then sets PrimaryKey on only four of them: acct_nbr, sort_filed, lateword and lateword_pm. DISTINCT guarantees uniqueness across all seven, not across the four, so duplicates on the key are possible. Setting the key then throws, and per the existing comment the method ends up returning null. The caller loses a perfectly good result set because of a constraint that only helps lookups.

I'll wrap just the key assignment in a try and catch System.ArgumentException, which is what DataTable raises when existing rows violate uniqueness. I'll leave the table keyless in that case. Widening the key to all seven columns would change what lookups by key mean, and deduplicating rows would silently drop data. Other exceptions still take the existing path. The gcErrormessage row count runs afterwards as before. I'll update the comment to match. A test should feed two rows sharing those four values and check that a non-null table comes back with both rows and an empty PrimaryKey. With unique rows, the key should still be set.